The marcação processing form refers to the toolbar buttons crSai and crAnterior by their bare names when it simulates toolbar clicks on CRTBAR2. This form is now split across several partial-class files. The button references need to resolve unambiguously so the form compiles and the save, edit and cancel flows still close or step back the toolbar.

In the Select Case that handles the save panel, the save branch and "EDITA" both call Me.CRTBAR2.CR_ClicaBotao(crSai). "CANCELA" calls it with crAnterior. These are bare enum member names. They depend on that enum being imported or in scope in this file. Now the class is split into partial files: a new one holds cmdProcessa_Click, with its own Imports of VB, VBLibrary and ADODB. So I can't rely on bare names resolving the same way, or without ambiguity. I'm also not sure whether another imported namespace exposes a member with the same name.

The least invasive fix is to fully qualify the values as CRToolBar80.crEnumTBBotoes.crSai and CRToolBar80.crEnumTBBotoes.crAnterior. I'd rather not add a file-level Imports, which could bring in other names. The behaviour stays the same: save and edit still exit through the toolbar's exit button, and cancel still goes to the previous one. A check should confirm that the project builds and that all three paths still trigger the same toolbar buttons.